Several methods in GameManager build strings through long, verbose constructions: arrays passed to string.Concat, and one-character arrays passed to Split. These include the error log after a failed load, the reward log line, the backup profile name in MakeGameBackup, and the summary text produced while parsing coupon codes. The code is hard to read and easy to break when someone edits it. I want these spots rewritten in ordinary, compact C# so they read clearly. Every resulting string, including log text, backup file names and the coupon summary, must stay exactly as it is today.

Today each of these spots builds a string by allocating an array and handing it to string.Concat. The catch block joins the exception's Message, Source and StackTrace with semicolons. The reward method logs "REWARD: ", the reward, "; " and the item. MakeGameBackup joins "profilebak_" with the year, month, day, hour, minute and second, separated by underscores. The coupon parser splits the input with Split(new char[] { ';' }) and then Split(new char[] { '|' }). For each entry it rebuilds text by concatenating the old text, a separator, and an "m|", "i|" or "r|" fragment. Nothing here is broken. It is just noisy, and a multi-line array literal makes it easy to drop or reorder an element without noticing.

The fix I want is plain + concatenation, with += for the accumulating text in the coupon loop, and the single-character overload of Split. I could use interpolated strings or a StringBuilder, but they bring no real benefit here. The strings are short, the coupon loop runs once per entry, and + lowers to the same string.Concat calls, so the output is identical. Split(';') binds to the params char[] overload, so splitting behaves exactly as before.

The details that could change output need care. In the coupon branches the separator is a conditional, and + binds tighter than ?:. So ((text.Length <= 0) ? string.Empty : ";") has to keep its parentheses, or the expression would parse as a condition applied to the whole tail. With text += ..., the right-hand side, including text.Length, is still evaluated before assignment, so the first entry still gets no leading semicolon, just as in the old text = Concat(text, ...) form. Numeric and enum parts such as now.Year, reward, (int)itemList and int.Parse(entry[1]) are turned into text the same way, through their ToString. Null string parts become empty in both forms. Calls like item.ToString() and randomItem.ToString() stay explicit, so a null item behaves the same way in both forms. The order in which int.Parse and ToString run also stays left to right. The m_couponMoney update and the control flow around these lines stay untouched.

Nothing outside these methods should need to change, since no signatures or return values move. I still want to grep the rest of the project for other callers that parse the coupon summary text or look for profilebak_ files, only to confirm they depend on the exact format I am keeping.

A test should pin the observable strings. Feeding the coupon parser something like "m|100;i|3" should give exactly the same summary and m_couponMoney as before, and a single entry should have no leading semicolon. The r branch should keep the "r|<n>::<id>-<name>" shape, though it picks a random item, so that check should look at structure rather than the exact item. The backup name for a fixed DateTime should keep the unpadded month and day numbers, e.g. profilebak_2024_1_5_9_3_7. Log text can be checked by capturing the Debug and CDebug output if that is practical.